When a human player's commander levels up, the player should pick the new skill from the offer on the level-up screen. Right now that does not reliably happen. While the offer is on screen, something other than the player appears to settle the choice. The skill the commander ends up with, and whether the skill point counts as spent, can then differ from what the player picked. Every peer should end up with exactly the skill the player picked and no unspent skill points left. Until the player chooses, nothing should be picked.

In the networking layer, ResponseProcessType folds all of its many names into ExecuteOnServer | SendToClients. Its summary says a built response runs on the server first and then on the addressed clients. SendAfterNetworkSynchronized is one of those names, so any response flagged with it also executes on the server. My reading is that the response behind InitiateSkillSelectionForCommander carries this flag. On the server, handling it probably resolves the offer by itself, with no input from the player. That would explain a skill appearing while the offer is still on screen. The player's later ChooseCommanderSkill then conflicts with it.

The enum already allows a targeted fix: each name is defined on its own line, so one can mean something other than both flags. So I will make SendAfterNetworkSynchronized mean SendToClients only. I prefer this to renaming the flag on one command or adding a special case inside the skill handler. The name itself says the response is sent to clients, and a guard in a single handler would leave the same trap for every other user of the name. The cost is that every other response flagged SendAfterNetworkSynchronized will also stop running on the server. I still need to go through those callers and confirm none of them depends on server-side execution. I will also update the enum's summary so it no longer claims that every name stands for both.

The test should play this out end to end. Add enough XP through AddCommanderXPCommand to bring Aleah to level 2, capture the offer from OnCommanderSkillSelection, and request the selection. Then run many frames and assert that her skills are still empty. Finally, choose the first offered skill and check on every peer that her skills are exactly that one and UnspentSkillPoints is 0.